Making a kit key primary on a profile is not atomic. The step that clears the current primary flag and the step that flags the chosen key can land separately, so a failure between them leaves the kit person with no primary key, or with an inconsistent one. Both updates should succeed together or not at all.

SetPrimaryKitKeyAsync runs inside _db.WriteAsync. It reads the profile's RelativeId and returns early if there is none. Otherwise it runs several statements: at least one that clears isPrimaryKey on that person's MatchKeys, then "UPDATE MatchKeys SET isPrimaryKey = 1 WHERE Id = @id". As written these run as separate writes. If the second one fails or is cancelled through ct, the person keeps the cleared flags and has no primary key. The database wrapper already offers WriteInTransactionAsync, which hands the lambda a connection and a transaction. Switching to it lets the whole read-clear-set sequence commit or roll back as one unit.

I probably don't need to pass the transaction to each Dapper call. I should check how the wrapper binds it, because Microsoft.Data.Sqlite requires the transaction to be set on every command. The lambda still returns 0, so the shape stays the same. Because of its parameter list, the call passes ct by name. A test should force the set step to fail and confirm the earlier primary key survives.